The XML helpers in Kit.Helpers have two faults. First, reading a Guid attribute through the overload that takes an XmlNamespaceManager ignores the namespace manager, so a prefixed attribute name does not resolve to the attribute. Second, the XML date formatters produce culture-dependent output. On a machine whose current culture uses a non-Gregorian calendar or different separators, the dates no longer match the fixed schema shape. Both should give the same results on any machine.

GetValueAttributeGuid, in the overload that takes a namespaces argument, calls GetValueAttribute(name, string.Empty) and never passes the manager on. The lookup therefore behaves as if no namespaces were given, and the caller's argument is quietly ignored. I'll pass namespaces through to the GetValueAttribute overload that accepts it. I still need to confirm that overload takes the parameters in the order name, default, namespaces. The empty fallback stays as it is.

ToStringXMLShema and ToStringSoutXML call DateTime.ToString with a custom pattern and no provider, so they use the current culture. Even with a literal pattern, the culture's calendar changes the year, and the ':' separator can be replaced by a culture-specific one. Under a Thai or Hijri culture, for example, the output is no longer an ISO-style date. Passing CultureInfo.InvariantCulture to all four overloads fixes this.

I'll also check the rest of the codebase for the same kind of culture-sensitive parse or format. The SQLite converter's DateOnly.ParseExact, for instance, lacks a provider while its DateTime neighbours already pass InvariantCulture.

The nullable overloads still return string.Empty when there is no value. The format strings themselves stay the same, including the dropped time in the date-only variant.

A test should set CurrentCulture to something like th-TH, format a known date, and assert that the exact Gregorian string comes back. A second test should read a namespaced Guid attribute using a prefix through the namespaces overload.